This form code has small pieces of noise. The minimum/maximum size is built by copying the form's Size field by field, when the form's own Size would do. The skin-application catch block keeps an exception message in a local that nothing reads. Tidy both while keeping behaviour unchanged, so readers and compiler warnings are not distracted.

In the sizing setup, minAndMaxSize is built as a new Size from this.Size.Height and this.Size.Width. Size is a value type, so assigning this.Size directly already gives an independent copy. It still captures the size before the later Size change, which is what the comment about reading it on entry relies on. Nothing about MinimumSize or the fixed maximum for non-full forms changes, so I keep the comment as it is.

In the method that calls skinFramework.ApplyWindow, the catch stores er.Message into s and never uses it. That probably raises an unused-variable warning and suggests handling that does not exist. I drop the variable and the local and leave catch (Exception) empty. Swallowing the failure stays the same on purpose, since logging it would change behaviour and is outside this cleanup. A test only needs to confirm that the form's MinimumSize, and the fixed maximum for non-full forms, still equal its size on entry.